The tutorial character and the player each build their physics body, collider, child containers and masks with separate, near-identical setup code, and the two have already drifted apart: the tutorial character's line shooter sits at the origin. Both should be built the same way so they stay consistent.

Today the tutorial character asset builds its own node. It adds a kinematic Rigidbody2D, the controller, and a 0.5×0.8 box collider offset 0.4 up. It creates ModelContainer, LineShooterContainer and RaycastOrigin children, and sets the Tiles masks and the movement indicator prefab. The player builder does nearly the same thing, but it also raises LineShooterContainer to 0.5, which the tutorial copy never does. Because the player's controller type fits where the tutorial controller type is expected, one generic builder constrained to TutorialCharacterController can serve both. The player keeps its own tag and layer, and the tutorial asset keeps its default hero model.

Sharing the builder changes two things for the tutorial character. Its line shooter now sits at 0.5 like the player's. Its controller is also added before the Rigidbody2D rather than after, so I still need to check whether its Awake relies on the body existing. A test should check that both characters end up with matching collider size and offset, container positions and masks.